The pie chart renderer no longer builds against the rest of the rendering code. It still refers to members by unclear names: the overridden method that returns the single enabled series, the series-index, legend-marker and aggregate enum values, and a border-style value used to check a label's line. The shared types now use readable names, and the sibling renderers already use them. Please bring the pie renderer in line so it compiles again and behaves exactly as before. It should show one series, have the same legend marker, index mapping, slice totals and label stroke width.

The pie renderer overrides a method with an unclear name that collects at most the first enabled series from `Context.DataView`. `MapSeriesIndex` returns 1 for one `SeriesIndexes` value, 0 for another and -1 otherwise. `CreateLegendEntries` passes a `StdLegendMarkers` value to `CollectEntries`. When a label decoration has a line whose style is not "none", its stroke width is taken from `Line.Weight`. `RenderSlices` sums the first point with an `AggregateFunc` value and skips drawing when there are no points, the total is not positive, or there is no style. Every one of these references uses an unclear member name.

The sibling renderers show the vocabulary they now use. The funnel renderer overrides `GetEnabledSeries`. It and the series layout map `SeriesIndexes.Count` to 1 and `Value`/`YValue` to 0, and it sums with `AggregateFunc.PosSum`, which its comment describes as summing only positive values. The series layout asks for `StdLegendMarkers.Bar`. `AxisBase2` compares a `Line`'s `Style` against `Graphics.LineStyle.None`. So the pie renderer's old references probably no longer match the base class or the enums, and the line check probably no longer type-checks against `Fills.BorderStyle`.

One option is what `AxisBase2` and `AlignedTextElement` do: add forwarding members under the names callers expect. That cannot work for an override, because it has to match the base method's name, and aliasing enum members is messy. So I rename the references directly. The override becomes `GetEnabledSeries`. In `MapSeriesIndex`, `Count` gives 1 and `Value` gives 0, following the siblings and keeping the same return values. The marker becomes `Bar`, the aggregate becomes `PosSum`, and the stroke check compares against `LineStyle.None`. The unclear `azys`, `mer` and `bacy` stay as they are; whether they still resolve needs a look when I build.

A test should cover the following. Only the first enabled series is returned, even when several are enabled. `MapSeriesIndex` returns 1 for `Count`, 0 for `Value` and -1 for any other index. Legend entries use the bar marker. A decoration whose line style is `None` gets stroke width 0, and any other style gets the line's weight. A series whose positive sum is zero or below draws no slices, while a series with mixed signs is totalled over its positive values only.